After a Nextpeer tournament ends and its results dashboard is closed, the next normal run's game over does not bring up the summary screen the way it should. The summary panel should be shown again after leaving the tournament results, so players get their normal end-of-run screen back.

The tournament test already checks that Nextpeer reports the session as finished and logs the final score. It also checks that no further score reports arrive after a few seconds. It never looks at what happens once the player returns to ordinary play. The SummaryPanel is probably pushed back (its depth changed) while the Nextpeer results dashboard is up, and nothing restores it when that dashboard is left. So the following game over leaves the summary hidden behind other UI. The fix likely lives where the game handles the dashboard closing or the next game over. It should put the panel back at its normal depth and not special-case the tournament path.

The test should pin down both sides. Right after the tournament ends, SummaryPanel's depth is not 3. After another GameOver, the depth is 3 again. The test must also still show no errors.